The machine-unlocked popup flow no longer builds against the current shared machines library. That library has renamed the destination values the popup reports, and some namespaces this file imports have been dropped or moved. The popup must keep behaving as it does now. Play and accept start the machine, back returns to the lobby, and an auto-close, a dismissal or a missing result reports "no destination". Each result must still carry the share checkbox state. This matters because the machine screen, and the level-up and unlock flows around it, cannot compile until this file is fixed.

This unlock-game flow builds a popup and wires up three actions. PlayCommand and OnAccept close it with MachineUnlockedPopupDestination.Play, and BackCommand closes it with MachineUnlockedPopupDestination.Back. Each result is paired with content.ShareBox.Down. The remaining paths all report Close. That includes the else branch that completes without showing anything, the auto-close callback passed to popup.StartAutoClose (armed when slotState.IsAutospins or IsFreespins is true), and the fallback that replaces an unsuccessful viewContext.Show result with a synthetic OperationResult. The enum lives in BRITEVEX.Machines.UI.Popups.MachineUnlocked. Its members are now PlayNow, BackToLobby and None, so every reference to Play, Back and Close fails to resolve.

The fix is a one-to-one rename with no change in meaning. Play becomes PlayNow, Back becomes BackToLobby, and Close becomes None. Close was always the "nothing chosen, just dismissed" outcome, and None expresses that directly. I am not adding a compatibility alias or casting integer values. The renamed members are what the library exposes, and a cast would quietly break if the ordinals differ. The Tuple shape stays as it is, and so does the boolean sharing flag. The auto-close callback still turns the current sharingStatus into the "no destination" result. The fallback still reads content.ShareBox.Down, so a cancelled or failed show keeps the user's share choice.

Several imports also need attention: Core.Analytics, BRITEVEX.Shared.Common.Views.Analytics, BRITEVEX.Shared.Controllers.Events and BRITEVEX.Machines.Controllers.Analytics. Another file in this update switches from BRITEVEX.Shared.Controllers.Events to BRITEVEX.Machines.Controllers.Events, so that namespace has probably moved. This file already imports the Machines one. The three analytics namespaces look unused here. Rather than guess at replacements, I will drop all four and rely on the compiler to surface anything that was really needed.

The consumer of this result matters as well. Whatever switches on the destination after this popup resolves, probably the machine component that handles unlocks, has to use the new names too. It must treat None as "stay where you are", the same way it treated Close. Any default branch there should keep mapping unknown values to that same no-op. Otherwise an auto-close during free spins could navigate somewhere. The first-unlocked-machine case mentioned in the comments, where the play button changes role, still needs a look so that it keeps pointing at the correct destination.

A test should pin the mapping end to end. Invoking PlayCommand or OnAccept must yield PlayNow, and BackCommand must yield BackToLobby. Each must carry whatever ShareBox.Down was at the time. When the popup auto-closes with the sharing status set either way, the result should be None with that same status. When Show returns an unsuccessful result, the synthesized value should be None with the box state. The path that completes without showing the popup should yield None and false. This would catch a swapped mapping, for example an auto-close accidentally reporting PlayNow.